Gameplay tuning numbers are hard-coded throughout the manager scripts: dice roll duration, animation frame rate, the 1–6 face range, the double-six check, and similar values in the health, combat, enemy and particle code. Changing a rule such as the dice range means finding every literal by hand, and copies can drift apart. Designers want each of these values defined once, in a single shared place that every manager reads from, with game behaviour unchanged. This makes tuning safe and keeps the dice rules consistent wherever they are used.

The dice manager rolls faces with UnityEngine.Random.Range(1, 7), both inside the animation loop and again for the final result after it. It marks a perfect roll when both results equal 6. Its serialized defaults for rollDuration (1f) and animationFrameRate (0.05f) are literals. The same kind of literal appears in the health, combat, enemy visual and particle managers, so I am moving all of them to one shared static config class in Teltevel.Core. Each manager brings it in with using static, so call sites stay short: MIN_DICE_VALUE, MAX_DICE_VALUE, DICE_ROLL_DURATION and so on. I prefer this to a ScriptableObject because the values are fixed rules and not per-asset data. One of them also serves as a default parameter, HP_BAR_ANIMATION_DURATION in UpdateUI, and that only works if it is a compile-time const.

The integer overload of Random.Range excludes its upper bound, so the dice calls become Range(MIN_DICE_VALUE, MAX_DICE_VALUE + 1). Writing Range(MIN, MAX) would quietly stop sixes from appearing. The perfect-roll check compares both values against MAX_DICE_VALUE. The sprite lookup diceSprites[result - 1] still assumes the minimum is 1 and that the list holds at least MAX_DICE_VALUE entries. I am leaving that alone for now, but the assumption is worth noting. I am also leaving highRollTrashold and the pulse settings as they are.

Because rollDuration and animationFrameRate are [SerializeField], the new initializers only seed new or reset components. Scenes and prefabs that already hold values keep them, so changing the constant later will not update existing instances. That needs a look in the inspector. A test should check that many rolls always land in 1 through 6 inclusive and that both ends actually occur. It should also check that isPerfect is true only when both dice are 6, and that every result maps to a valid sprite index.